The cannonball launch delay of 1.76 seconds is hard-coded separately in the building-damage coroutine and the shield-hit coroutine of DeckView. Both should read one shared, named timing value, so retuning the barrel-rotation sync takes a single edit and the two paths cannot drift apart.

Right now Co_MoveCannonBallForDamagingBuilding and Co_MoveCannonBallForHittingShield each start by yielding WaitForSeconds(1.76f). The doc comment explains that this wait lines up the launch with the end of the barrel rotation. So the number is really tied to the attack animation, yet it is written twice as a bare literal in the view. If an animator changes the rotation length, someone has to find both copies. Missing one would make shield hits and building hits fire out of sync. I'll move the value into the existing Constants class, under an AttackAnimations group, as waitTimeToShootCannonBall. Both coroutines will reference it, next to the other gameplay tuning values.

The new constant needs to exist in the constants file with the same 1.76 value, so behaviour stays identical. I also want to check whether other views use the same delay for cannon timing. The doc comment can stay, but it will now repeat a number that lives elsewhere. A test, or a manual check, should confirm that both attack paths still launch the ball at the same moment after the barrel stops.